The loops in ImagesScrollviewCtrl that go over imagesViews and imagesBarToggles first copy the field into a throwaway local named `array`, and one loop variable is named `mBToolToggle`. This makes the code noisier than it needs to be. Please tidy these loops so they read naturally, with no change in behaviour.

In ShowGrid, EnableToggles and HandlePicTaken, each foreach first copies a field into a local called `array` and then loops over that local. In EnableToggles the loop variable is `mBToolToggle`, an awkward name for what is just a toggle. The extra local does nothing. It copies only the array reference, and nothing in these loop bodies reassigns the fields, so looping over imagesViews or imagesBarToggles directly gives the same result. I'll drop the locals, loop over the fields, and rename the toggle variable to `toggle`. I'll update its single use, where GetComponent<BoxCollider>() enables the collider.

I am deliberately keeping the logic in the loop bodies as it is. That includes the case-insensitive tag match in ShowGrid and the case-sensitive "CustomPhotos" check in HandlePicTaken, which the comments already call out. Making these consistent would change behaviour and belongs in a separate change. No other file needs updating, since only local names change. No new test is needed beyond confirming that grid switching, toggle enabling and the photo-taken handling still behave as before.